Running this control leaves its temporary computed columns on the controlled table and on the related table. A second run against the same data, or any run after one that failed partway, then breaks when it tries to add a column that is already there. Both tables should look the same after the control finishes, whether it succeeds or throws, so it can run again.

The method adds a computed column named NazwaKolumnyZWartosciaOczekiwana to tabelaKontrolowana, using WyrazenieWartosciOczekiwanej. The comment next to it already says Add throws if a column with that name exists. It then gets the related table from DajTabelePowiazana and probably adds NazwaKolumnyZWartosciaAgregowana to it from WyrazenieWartosciAgregowanej. After that it builds the intermediate table and the row provider, and finally calls ZapiszWynik. Neither column is ever removed, so leftovers make the next run fail. An exception anywhere in the middle leaves them behind as well.

I want two nested try/finally blocks, each opened right after its own Add succeeds. If the aggregated column's Add throws, only the expected column is removed. The inner cleanup removes the aggregated column only when WyrazenieWartosciAgregowanej is non-empty, which probably matches the condition under which it was added. I still need to check that condition. I also need to check the null branch of tabelaPowiazana, because the inner finally must never run against a null table. Removing in reverse order of adding keeps the two cleanups independent. Tests should confirm three things: running the control twice on the same DataSet succeeds, both tables have no temporary columns afterwards, and the columns are also gone when the checking step throws.